When a member is sent more than one coupon in a single send (sendnum greater than 1) and has a mobile number, preparing text notices fails because the same notice key turns up twice. Each coupon code should get its own notice, matching how CommonSendConponBySql keys its notices.

Right now, when GetConpunWay is 0, each generated coupon for a member with a non-blank Mobile gets a text notice built from content, with "[券号]" replaced by ConponCode. The notice goes into the mc dictionary under the key mobile plus "_" plus member id. Dictionary.Add throws on a duplicate key. So as soon as one member with a non-blank Mobile gets a second coupon in the same send, the loop throws, and the member never gets a separate notice for the second code.

I'll add the coupon code to the key, the same way CommonSendConponBySql does. I'm not switching to an indexer assignment or TryAdd: that would quietly drop or overwrite the notices for the other codes, and the member should hear about every code. Whatever reads mc probably splits the key to get the mobile, so I still need to check that an extra "_" segment doesn't break it. Since CommonSendConponBySql already uses this key shape, the consumer likely handles it. A test should send two or more coupons to one member with a mobile number and check that nothing throws, that mc has one entry per code, and that each entry's text carries its own code.